The flexural capacity report for prestressed-strengthened beams gives wrong or inconsistent results in several places. When the compression zone height x is below 2a′, no Mu for that case is computed or printed, and the general formula is printed instead. The check against 0.85ξb·h0 compares against ξb·h0 while printing the 0.85 value, so some x values go uncapped. A later check misroutes x < 2a′ cases when there is no compression steel. The added-load deflection uses moments that do not match the printed Mk2. All of these should agree with the printed formulas.

In the first capacity block, when x is below 2a′, the code only prints "x<2a'" to both writers. It then falls through to the GB50367-2013 (7.2.3-1) output, which prints the α1fc0bx(hp−x/2) expression with the small x and an AMU that never belonged to this case. The closing brace of the outer else sits before that formula output, so the general formula is printed for every path. For x < 2a′ the standard approach takes moments about the compression steel. So I want that branch to compute AMU as FYD·AS·(IH−IA−IAB) plus PY·AP·(IH+IAP−IAB) and print that formula with its numbers. The 7.2.3-1 output then moves inside the else, so it only runs when x ≥ 2a′.

The next comparison is wrong too. The code tests PXX <= ALFB·(IH−IA) but prints "x ≤ 0.85ξb h0" with 0.85·ALFB·(IH−IA) as the value. The else branch tests PXX > ALFB·(IH−IA) and prints ALFB·(IH−IA) labelled as 0.85×…. It then caps PXX at 0.85·ALFB·(IH−IA). An x between 0.85ξb h0 and ξb h0 is therefore never capped, and the report claims it satisfies a limit it doesn't. The comment even says the cap is at 0.85ξb h0. I will use the 0.85 factor in both conditions and in the printed value, and fix the comment to match. I prefer this to dropping the 0.85 from the cap, because every printed formula and the cap itself already use 0.85.

In the later summary check, the first condition is ASB > 0.01 && PXX < 2·IAB. The second adds PXX >= 2·IAB, so a small x with no compression steel fails both and lands in the final else, which treats it as exceeding the limit. Dropping the redundant lower bound sends that case to the "x ≤ ξpb h0" line. When compression steel is present and x < 2a′, the first branch still catches it first, so the lower bound was only ever hurting the no-steel case.

For the added-load deflection, the printed Mk2 divides by γQ·8 and γQ·4, which the code does as /12 and /6. But the deflection computation resets AMU1 with /8 and XMP with /4, so f2 uses factored-up moments that differ from what was just printed. I will make the deflection use /12 and /6 as well. The 36e9 and 9e9 divisors already fold in 48×0.75 and 12×0.75, which matches the printed f2 expression, so those stay as they are.

Edge cases matter here. PXX exactly equal to 0.85ξb h0 goes to the ≤ branch, and x exactly 2a′ goes to the general formula. In the x < 2a′ branch, AMU must be set there, since the computation before the 7.2.3-1 print no longer runs on that path. Whatever reads AMU after this block probably needs a look to confirm it now gets the x < 2a′ value. I also need to check that PY and AP mean the prestress stress and area at that point, as the formula text assumes.

Tests should pin down a beam with x < 2a′ and compression steel, checking the printed Mu against the hand formula. They should cover an x between 0.85ξb h0 and ξb h0, which must now be capped, and a no-compression-steel beam with small x, which must get the ≤ line in the summary. Finally, the f2 values should be recomputed using the same moments printed as Mk2.